Searching in the diary editor selects and skips the wrong amount. A found character should be highlighted by itself, and "find next" should resume right after the current match. Today both use a length of two for a single Char, so the highlight and the next search start are off.

FindStr is a Char, and Len on a Char gives its size in bytes, which is 2, not 1. So after IndexOf finds a match, Select(Pointer, Length) takes two characters. In the next-search path, CPoint is pushed forward by that same Length, so searching starts two past the caret instead of one. The existing comment there claims Len of a Char is 1, which is wrong. Converting to a String with CStr before calling Len gives a length of 1. I'm doing it that way rather than hard-coding 1, so the intent stays readable beside the Len calls already there. The same fix goes in all three places, and the comment gets corrected.

A test should type "abcabc", search "b" from the start, and expect the selection at 1 with length 1. Then "find next" should land at 4 with length 1, and one more should report "bは見つかりません". Btn_nexts with "c" from 0 should select 2 with length 1. Searching with an empty box should leave the selection length at 0 and the form open.